The parameter object that every source control operation receives (get latest, refresh, commit, undo, get dependencies and the refresh/compare flows) has a meaningless type name, sFs. Its members for attaching and reading the cancellation token, nFv and rFh, are just as cryptic. Anyone reading or overriding these operations cannot tell what the object is or what the calls do. The type and its cancellation members should get descriptive names across all the operations and their overrides, with no change in behaviour.

Right now the abstract operation methods in this queued operations base class (ExecuteGetLatest, ExecuteRefresh, ExecuteCommit), plus ExecuteUndo, ExecuteGetDependencies and RunExclusiveAsync, all take an sFs. Before running the action inside Task.Run, RunExclusiveAsync calls actionParams.nFv with the cancellation source's token. The Hhw compare flows then read that token back with rFh, whether they pass it on to the clone, checkout and folder refresh steps or call ThrowIfCancellationRequested between phases. The names hide the one thing the object does that matters here, which is carrying the cancellation token for a run.

I'll rename the type to OperationParameters and the two members to SetCancellationToken and GetCancellationToken. I considered passing a bare CancellationToken instead. I'm not doing that because the object is handed straight to the processors' RunAsync and to AFD/lB03 in other classes, and it probably carries more than the token. Replacing it would change signatures well beyond a rename. Keeping the object and renaming it is mechanical and keeps the risk low.

The rename has to reach every override and call site. That includes the Hhw overrides in both compare flows, Rhz/Fvq/Oh0 in one subclass, and qEQ1/oEQa/rEQX in YBha, where the type is fully qualified through the SourceControlActions namespace. The processors' RunAsync signatures and any other subclasses or callers probably need the same update; the compiler will flag whatever I miss. Behaviour stays the same. The token is still set before the action starts, and the existing cancellation checks before and after the parallel waits remain in place. The non-locked isBusy check also stays as it is, since this rename doesn't touch it. A test could confirm that a token set on the parameters is the one the action reads back, and that cancelling before the comparisons still throws OperationCanceledException.